When a pulled document's name is too long for the local sync folder, it gets truncated. The truncation and the later full-path check treat files and folders the same way. Truncation and the too-long check should take into account whether the item is a file or a folder, so that documents get names that fit.

In this pull action, a document whose name fails CheckIfItemPathIsTooLongWithSupportedLongPaths(ChangeCommand.Name, true) is already known to be a file. It then goes through GetTruncatedName(name, identifier) with no file/folder flag. After the unique path is built, CheckIfItemPathIsTooLong(uniqueFullPathToDocumentFile) is also called without one. Only the first check knows it is dealing with a file. If the two later steps judge it by a generic rule, the truncated name may not fit the real limit for files, and the final check may disagree with the first. The item would then be truncated and still throw the path-too-long exception, or the other way round.

My fix is to pass true as an isFile argument to both GetTruncatedName and CheckIfItemPathIsTooLong. That way all three steps use the same file rules. I prefer an explicit parameter over having the helper guess from the path, because the path may not exist yet. The same flag has to be passed at the other call sites: the container rename gets false, the push container rename check gets false, and the document and shortcut truncations get true. Tests should confirm that a document name just over the limit is truncated to something that passes the final file check. They should also confirm that a folder with the same name length follows the folder rules.